The high-score test for a won story stage sets the game up behind the player's back. It signs the profile in directly, activates the player in code and builds the ChoicesCollection for act 2 by hand. It also fires blindly on a fixed timing loop. Because of that it never exercises the real route from the title screen through story select, comic and character select into the stage, so a break anywhere along that route goes unnoticed. The test should reach the win the way a player does, through the menus, with a pre-seeded save that has the act unlocked. It should still check that the score is recorded, saved, and marked in the table.

Right now the test starts from SceneTitle and then skips the front end. It calls LocalProfiles.SignIn and Players.ActivatePlayer itself, fills in a ChoicesCollection with ActIndex 1, character 0 and items 1 to 3, and sets a new ScenePuzzle as the scene. Inside the stage it taps A on every eighth iteration for the first few, spins the left stick by a fixed step and pulses the right trigger. It gives up after 400 iterations. It passes only as long as the hand-built choices happen to match what the character select would produce. The story select, comic splash and loadout screens never run on the way into the stage.

I want the test to drive the game the way a player would. The act has to be open, so I'll write a Save-Player1.bbsave into a fresh temp folder before the harness starts, with UnlockedActs set to 3. That should open acts 0 and 1 of the first story. Then I start GameHarness with that folder. I also have to check that GameHarness accepts a player count and a save folder in that form. After that the test points at the Story title button, waits for SceneStorySelect, and taps A so Player1 signs in and joins. It then picks the act handle for story 0, act 1, passes the comic, chooses the bear portrait in character select, and confirms on the right-hand transition. Finally it waits for the ScenePuzzle.

To pick those handles I need to match on more than one field, such as Story plus Act, or just CharID. The shared Handle helper only takes a single field and value, and it looks the field up by public name only. I'll change it to take name and value pairs and read each one through a reflection getter that falls back from field to property. That getter already exists privately in this file as Get. I'll move it next to Handle so both test classes use one copy, and leave a one-line forwarder here. The System.Reflection using then moves across with it.

Blind firing is a poor fit once the stage comes from real choices. It makes the win depend on luck and on a magic iteration cap. Instead I'll read the first PlayerBodies entry from the stage. I'll turn the stick only while that body's MarkerAiming is null, and pull the trigger on alternate frames while it rests on a target. Messages get an A tap whenever puzzle.InteractiveMessage is set. StepUntil with a 120 limit replaces the hand-rolled loop and its assert.

The stretch after the win needs care. Unlock screens may appear in a row, and a tap that lands during a transition can be lost. So I'll step 40 frames before each A and 2 after it. The results Next button now goes through Handle with Button set to "1" instead of an inline cast. The global save goes into my own temp folder, so I read BefuddledBearsGlobal.bbsave from there. I'm dropping the extra StepUntil wait on the file because SceneScoresNew has already shown up by then. I should confirm the save really is written before that scene appears, or the read could race.

The test still has to establish a few things. The act ends in a win, and the only table 0 entry carries the gamertag Player1 and exactly the score from the records keeper. The first line of the score list is marked PlayerVisible. The global save contains the gamertag, and pressing A returns to SceneStorySelect. I'm renaming the test to say "story act", since it now covers the whole act flow and not just a stage.